The Mizan report filter form fails or fills in wrong start and end dates when Windows is not set to a day.month.year date format, for example under en-US. The default range should always be 1 January to 31 December of the Donem year, whatever the machine's regional settings.

In MizanRaporKisit_Load, deTarih1 and deTarih2 are set by formatting "01.01.{0}" and "31.12.{0}" with Security.Donem and passing the text to Convert.ToDateTime. That parse uses the current thread culture. Where the culture expects month first, "31.12.yyyy" has no month 31 and probably throws a FormatException, so the form fails to load. Where the separator or order differs, the dates may be wrong without any error. The fix is to build both dates from numbers with new DateTime(Security.Donem, 1, 1) and new DateTime(Security.Donem, 12, 31), which does not depend on culture at all.

I prefer this to parsing with a fixed culture or ParseExact, because there is no reason to go through text in the first place. It only compiles if Donem is an integer, which I expect it is. A Donem outside the valid DateTime year range would now throw ArgumentOutOfRangeException. The month step that follows may still narrow the range. A test should load the form under en-US and under tr-TR and check that both cases give the same two dates.